Changing the sticky root through StickyValue.RegistryKeyPath does not move sizes, points, booleans, integers or strings. Each kind keeps the subkey it derived when its class was first used. Objects already created should follow the root as it is now, so tests and callers can redirect storage at any time.

Today sizeRegKeyPath in StickySize is a static field. It is initialized from StickyValue.stickyRootRegKeyPath plus "sizes" once, at type initialization. Once StickySize has been touched, any later change to the root is ignored, and RegistryKeyPath keeps returning the stale path. The bool, int, string and point kinds have the same pattern. Caching per class is the root cause, so copying the root into each class again whenever it is set would just add coupling. I am turning each path into a get-only static property that combines the root on every read. The Path.Combine cost is trivial. The RegistryKeyPath setter still throws.

Every kind has to change together, and the comments that describe derivation "once, at type initialization" need rewording, including the one on stickyRootRegKeyPath. A test should create objects, change the root, write values, and then check that they land under the new root. After switching back, it should check that the old values, and the defaults where none were stored, are read again. It should also cover a round trip through new objects for each kind.